The block view data services are full of casts to IElement or IElementRevision in null checks, name reads and helper calls, such as comparing Package against a null cast to IElement. The casts are noise. I want these sites written plainly, with no change to which owner or name ends up in the view data.

Right now this service sets OwnerEntityId from sourceEntity.Package when it is not null and otherwise from sourceEntity.ParentAsPattern. Each test compares against a null cast to IElement. The sibling services use the same pattern in several forms: the cast on the property, the cast on the whole expression, or a cast on Instance before reading Name. The property types probably already carry what these sites need, so the casts only add clutter. I'll switch every one of them to a plain comparison with null or a direct member access. That keeps one consistent style across the services, rather than picking one of the existing cast variants.

The risk is that dropping the cast changes overload resolution. If a property's type declares its own equality operators, comparing against an untyped null could bind to a different operator, or fail as ambiguous. A compile failure would catch ambiguity. I still need to check whether those types define == or != and behave differently from a reference comparison. The same applies to the GetStereoTypeCustomColor and GetEntityId calls: without the cast they might bind to a different overload, so I should confirm which overloads exist. Tests should pin the precedence. A block with both a package and a pattern parent gets the package's id. One with only a pattern parent gets the pattern's id. Names still come from the instance.